Our value-type enum has several names for the "no known type" state, such as VTUnknown, Unknown and Invalid, and its members are spelled inconsistently across the codebase. We want one consistent naming of these enum members, so that the developer parameter view and its error checks stay correct and readable.

In this developer view, the backing field for the parameter's Type defaults to ValType.VTUnknown. The ErrorMessage getter compares against that same member to report FieldEditorLocResources.UnexpectedParameter when a field is selected. Nearby code uses the enum names Unknown, Invalid, RepeatValue and NONE. The parser uses CompType names like Computed, and other places use compVarType. The enum is being normalized toward a single Undefined member, plus shorter names like Repeat, Record, MultipleChoice and None. So this file has to follow along, or it stops compiling.

The fix is to rename both uses here to ValType.Undefined, not to add an alias. Keeping the old member would leave the split naming in place. The default and the comparison must change together. Otherwise a freshly created parameter no longer matches the check, and the UnexpectedParameter message is lost. The setter still raises no PropertyChanged, and that is unaffected. A test should confirm that a parameter whose type is never set, with a field selected, yields UnexpectedParameter. Other references to the old names probably remain elsewhere and still need a look.